The quick order variants bottom sheet only grows as wide as its content, so it often looks like a narrow strip instead of spanning the sheet horizontally. It should fill the full available width, with the height still capped at the existing maximum.

In OnViewCreated the fragment gives its root view new FrameLayout.LayoutParams. The width is ViewGroup.LayoutParams.WrapContent and the height is this.MaxHeight. With WrapContent, the sheet is only as wide as its widest child. The variants list (list_view_variants) and anything else in it can therefore shrink, and the sheet looks uneven from one item set to the next. The fix is to keep the fixed height and switch the width to MatchParent. The sheet then spans its parent, and the partial-screen coverage still comes from MaxHeight alone. I only need to change the width argument. A fixed pixel width would not adapt to different screens, and leaving the inflated layout's own params alone would lose the height cap. The comment above the params should say the width fills the sheet, not that it wraps its content.

The swipe-down touch listener on the list view is unaffected. The child layouts probably need a look to confirm they handle the extra width sensibly, for example that rows stretch rather than staying left-aligned. A UI check should confirm two things: the sheet's width equals its container's width with both short and long variant names, and its height still equals MaxHeight.